In the main window, cancelling 大梁リストの編集 (中止) should put the girder list back exactly as it was before the dialog opened. Today the snapshot taken for that rollback sits under a fixed name in the shared work folder. If a second copy of the program runs at the same time and stashes its own list there, cancelling in the first copy can restore the other copy's list. Each running copy should only ever restore its own list, and its stash should not stay behind after the program closes.

frmMain builds pathList1 and pathList2 from curDir with fixed names, ezsList1.bin and ezsList2.bin. curDir is probably the temp folder, since the reproduction writes to the temp path under that name. Editing the girder list stashes the current list in one of these files so that 中止 can reload it. Every instance of the program shares the same two paths, so the last writer wins. A cancel in one window can then load a foreign list, or a list stashed earlier that no longer matches.

I will add the current process id to both file names. That keeps each instance's stash private without changing how the stash is written or read. A lock or a check on the file's contents would be more work and would still be racy. Per-process names leave files behind when instances exit, so frmMain_FormClosed should delete pathList1 and pathList2 when they exist. Anything else that reads or writes these files by the old literal name still needs a look.

The existing test only showed frmEditBeam directly, which skipped frmMain's stash and restore. I will drive the dialog through the main window instead. The test dismisses frmOpening, shows frmMain and invokes lnkBeamList_LinkClicked by reflection. A first pass adds G2 and presses 完了. A second pass adds G4, writes a different list to the old shared name with tempColumnList to act as the other instance, and presses 中止. The test then checks that the girders after index 0 are exactly G2 and that listBeam(1).dati(8) is still 1000. Finally it closes the main window, answering No to any prompt.